When someone saves a cross-site lookup column on the field edit page a second time with the same extra column still ticked, that extra column should survive unchanged. It should not be recreated under a new ID or duplicated, because views and forms referring to it would break.

A cross-site lookup such as Ordered product on the Orders list can carry extra columns, for example Kind, which are stored as fields whose ShowField names the column they show. The first save from FldEdit.aspx creates that extra field. On a later save with the box still checked, the save path probably treats it as a new request and adds a field again, or drops and re-adds it. Either way the saved field ends up with a different ID, or there are two fields showing Kind. Saving should instead recognise an extra column that already exists and leave it alone.

I'll pin this down with a test that goes through the real page twice. It reads the form, ticks the Kind checkbox under a fixed control name written into the test, presses OK and posts. It then loads the farm file and takes the single field whose ShowField is Kind. Requiring exactly one such field catches duplication. Comparing the ID from both saves catches recreation. Other extra-column cases, such as unticking a column, still need a look in the save code but are outside this test.